The play panel's shield countdown code stores the invincibility time in a one-letter variable, `k`. That makes the armour display logic harder to read next to the magnet timer. The variable should get a descriptive name, and the panel should behave exactly as it does now.

In the play panel's update, I cast `PlayerControl.self.invincibleStopTime` to an int named `k`. That value decides whether `AmourObject` is active (when it is above 0), and it is appended to "00:0" for `AmourTime.text`. The name says nothing about what it holds, and the magnet block beside it uses `i`, so it is easy to misread. Other files are getting similar renames (`goLeves` to `levels`, `ObjbLevel` to `levelGrid`), so this is part of a readability pass. I'm renaming `k` to `invincibleTime` so it matches the field it comes from.

This is a pure rename, so the comparison, the "00:0" prefix and the activeSelf guard stay exactly as they are. The comment notes that the prefix assumes the value is below 10. I'm not touching that here, and it may deserve a separate look. Nothing outside the method refers to the local, so no other change is needed. A quick check is enough: at 5 the label should still read "00:05", and the armour object should hide at 0.